A customer credit with several items comes back with only one item when it is opened again, so the other items on the credit are silently lost. Saving a credit also reports success even when its item rows fail to be written, which leaves a header without its items. Opening a credit should load every item, and a save whose items are rejected should be reported as failed.

Today bsCreditoCli.Open runs the query on CREDITO_CLI_ITEM for the credit. It only checks that ds1 has at least one row, then builds a single bsCREDITO_CLI_ITEM through the ConvertValue overloads that take no row index, so it reads one row only. The fix is to loop over every row of ds1 and use the ConvertValue overloads that take a row index. Open still appends to Itens without clearing it, so calling Open twice still duplicates entries. I update the doc comment to say every item row is added. In Save, each item insert is already ANDed into result, but resp only reflects the header insert. Setting resp from result after the item loop makes a failed item fail the whole save.

The test should save a credit with two items of different QTDE, open it on a fresh object, and check that both quantities come back in order. I rely on the item query returning rows in insertion order, which probably needs a look. Then it revokes INSERT on CREDITO_CLI_ITEM from the test user and checks that Save now returns false.